The position numbers in the scene wiring table are written two ways. Some entries give float literals, such as the P012_003 panel box at 0f, 0f, 300f. Most of the P013, P014 and P015 entries and their helpers pass bare integers for x, y and depth. A reader has to check whether those integers mean the same thing as the float ones. Every place position in this wiring should be written as a float, the same way throughout. The objects must still land exactly where they do today, and each test should still find its object.

Today the wiring table maps each page key to an action that positions objects under the page's root through Place. The P012_003 entry already passes 0f, 0f and 300f. The P013, P014 and P015 entries and their helpers pass integers: P013MixAndPot, P013PartPlaces, P014Bowl, P014CookiePlaces, P015Moulds and P015MouldsToFill. So do the inline lambdas for P013_003, P014_002, P014_004 and p015_001. Some calls give three numbers and some give two, so Place probably has an optional or overloaded depth. At least some calls return something whose GetComponent is called, which is probably the placed GameObject.

The problem is consistency, not a visible defect. Place probably takes floats, and then each integer literal widens implicitly and the results are the same. Before I rely on that, I still need to look at Place's signature and check for any integer overload. If one existed, the integer calls would be resolved to it, and making the literals floats would change which overload runs. Elsewhere the shared Steps helper that built a drag mark from float x and y is going away. That leaves Place as the main way these tests set positions, so its callers should all speak the same numeric type.

I am choosing to write literal suffixes instead of adding casts, which would only be noise. I am also not adding an int overload of Place. That would make the mixed style legitimate when the goal is to remove it. I am not touching Place itself either: it already works for the float entries, and this is a change at the call sites only. Changing every call site in these pages keeps the table readable in one style, so the next entry someone adds copies floats.

Two spots need care because they are arithmetic, not plain literals. In P013PartPlaces the x is -300 plus 120 times i. In P014CookiePlaces it is -240 plus 120 times i. Once written as -300f + 120f * i, the loop index converts to float and the multiply and add happen in float. For i from 0 to 5 the results are small whole numbers, which float holds exactly. So the part places stay at -300, -180 and on to 300, and the cookie places at -240 through 240. In P015Moulds the nested conditional picks -512, 512 or 0 for x and 384, -384 or 0 for y. All branches of each conditional should become floats, so the expression has one type and the screen-edge positions do not move.

Nothing else changes. The paths stay the same: "Click", "Screen_Center/dish", "cookieT003", the tip_panel parts, the tip_container tips, big_panel, small_panel and the Screen_ edges. So do the depth values of 100 and 200, the sprite name assignments in P015Moulds, and the GetComponent<OnClickBool>() calls. Calls that gave two numbers still give two, so whatever default depth Place applies stays as it is.

A test should pin down that the wired objects sit where they did before. For example, after P013_005 runs, part_001_s through part_006_s should have local x from -300 stepping by 120, with y 200 and depth 100. After P015MouldsToFill, big_panel and small_panel should sit at x -200. The existing cooking game runs should still reach and drag to the same targets. If Place has an integer overload, those runs are what would catch a behavioural difference.